Trigger objects under an advanced conditional programming model don't resolve their parent correctly. When a trigger is loaded, cloned onto another model, or asked which processors its action ids go to, the code checks for the `ObjectType.AdvancedProgrammingModel` value. That value doesn't match the model's actual object type. As a result, lazy parent loading, copying, and processor lookup break. These should work off the model's real type.

In this file the trigger code keys three places off `ObjectType.AdvancedProgrammingModel`. The first is the switch that sets a lazy parent via `ProgrammingModel.Fetch`. The second is the copy switch that finds the matching trigger in `ObservableTriggers` by `TriggerType`. The third is the `GetAncestorObject` call whose result is cast to `AdvancedConditionalProgrammingModel` to read `ProcessorsToTransferToIds`. The parent is typed as `AdvancedConditionalProgrammingModel`, so the enum value actually in use is probably `ObjectType.AdvancedConditionalProgrammingModel`. If so, the case arms fall through to other branches, and the ancestor lookup returns null. The `as` cast then yields null, and reading `ProcessorsToTransferToIds` throws, because nothing checks for null. Related code elsewhere has the same kind of mismatch: it passes `ACPModelDataWrapper`, `SW`, `SWL` or `AreaModelView` where `AdvancedConditionalProgrammingModel`, `SwitchLeg`, `DeviceSwitchLeg` or `Area` is meant.

I'll use the model's own enum value everywhere. I won't add fallback cases or null guards, because those would hide the wrong key rather than fix it. The copy path still throws `InvalidOperationException` from `First` if the target model has no trigger of that type. That is worth keeping in mind, but it's out of scope here. Other callers that still use the old value need a project-wide search. Tests should check three things: that a trigger under an advanced conditional model lazy-loads that model as its parent, that cloning picks the same-typed trigger, and that the processor lookup returns the model's ids without throwing.